Several small defects need fixing, and the behaviour after each fix should be covered by tests.

On the hiscore screen, the Rocket Harnessing achievement at its final step should show as fully earned, with the name and the full step count, and 100 %. The panda's pop-in animation should finish and settle at a scale of exactly 3.5 instead of staying stuck near 4. When the settings window opens with a saved input method of 2, the Classic choice should already be selected, and no sound should play.

These are visible glitches that players notice.

The panda's grow phase in animate lerps the scale toward 4 by a factor of 0.2 each frame. It keeps looping while localScale.x is below 4f. A lerp like that only closes in on its target, so the loop probably never ends, or ends very late, and the shrink phase toward 3.5 never runs. I don't want to make the lerp snap to the target. It is simpler to stop growing once x reaches 3.95, which is near enough to 4 to look the same. The scene test should then check that the panda's localScale equals Vector3.one * 3.5f once the animation has had its frames.

For settings, the test scene builds the InputMethod MultiToggle and its toggles before it creates the SettingsWindow. I suspect the toggle then starts up before the window's Reset has applied the saved choice, so a stored val_input never shows. I will create the window first. The test then seeds val_input as 2, which is Classic in the Joystick, Follow, Classic, Keys order, and asserts that the Classic toggle is on as soon as the window opens. Opening settings should not trigger a sound, so the test also checks that the SoundManager AudioSource is not playing. I still need to confirm whether setting toggle and slider values at startup plays a sound.

For the hiscore screen, I will add a saved step of 5 for Rocket Harnessing and expect "Rocket Harnessing [5/5]" and "100 %" in the Achievement1 slot. The code that maps stored steps to the achievement row and its percentage still needs a look, so that a completed achievement is shown as finished in that slot.

These tests pin exact values. The scale must be exactly 3.5 rather than roughly 3.5, and the text must match exactly. That way a later regression in the loop bound, the start order or the step display will fail clearly. The Kevlar Suit and Millionaire checks stay in place, so existing rows are still covered.